ReturnCode carries duplicate names for the same values: Success for Ok, InvalidPassword for Unauthorized and Fail for BadRequest. Callers mix both vocabularies, so one result is spelled several ways and switches are harder to read. The enum should have one name per result, and every caller should use it.

Right now the ReturnCode enum defines Ok (zero, so a default value reads as success), Unauthorized, BadRequest, Lockout and ConnectionFail. It also has three aliases, Success = Ok, InvalidPassword = Unauthorized and Fail = BadRequest. The summary comment explains these as the names the sign library uses. Since an alias is just another label for the same integer, a switch can't carry both the alias and the canonical name as separate cases, and a reader can't easily tell which spelling a given caller meant. I'll drop the aliases and keep only the canonical members. I'm not adding a mapping layer or marking the aliases obsolete, because keeping them would preserve the confusion.

Removing the aliases breaks every reference to them, so each one has to move to its canonical name. That includes the Adapi20 console's Login mapping of HTTP status to ReturnCode and the sign manager's Login checks and its switch over the result. Other call sites probably need a search too. The comment should drop the alias sentence and keep the ConnectionFail note. Numeric values stay the same, so a test should confirm that default(ReturnCode) is still Ok and that an Unauthorized login still resets the password.